Three related bugs in the main menu and matchmaking flow need fixing. Every time the profile screen is opened, one more Hidden handler is attached, so after several openings closing it triggers its close logic several times. If a quick match with anybody is abandoned and another search is started, the leftover timeout from the first search can cancel the new one. Opening the invitation inbox clears the invitation badge and opens the inbox even when sign-in fails. Each should behave correctly no matter how many times it is done or how sign-in turns out.

Right now SetDeactiveAllProfileController detaches the OkClicked handlers and BuyMoreCoinsClicked, but it does not detach profileControllerBehaviour_Hidden. Its own summary comment says so: each SetActiveProfileController call adds another copy. The fix is to unsubscribe Hidden in the same place as the others and rewrite the comment so it says each call leaves a single copy of each handler. Unsubscribing a delegate that was never attached does nothing in C#, so calling the cleanup first is harmless. I still need to check that SetActiveProfileController always calls the deactivate method before it subscribes. If it doesn't, the duplicates will remain.

The quick-match timeout is started with a bare StartCoroutine and no handle is kept. When the match setup is torn down (MatchInProgress set false, BreakMatch if the match hadn't ended), that coroutine keeps running. Resetting _waitForMultiplayerWithAnybodyTimer to 0 on the next start does not fully guard against this. The old coroutine is still alive and may fire its timeout path against the new search. I will store the Coroutine in a field and stop it during teardown, checking for null first because teardown can run when no quick match was ever started. Stopping a coroutine that has already finished is harmless in Unity. One gap: the start method overwrites the field without stopping a previous instance. I need to confirm that a new start can't happen without a teardown in between.

In ShowInvitationInbox, the Authenticate callback ignores its success flag r. It zeroes the badge and calls DisplayInvitationInbox unconditionally. Gating both on r == true keeps the badge count if sign-in fails or is cancelled, and avoids opening an inbox that would fail anyway. I will leave the comment describing this behaviour accurate.

Tests should cover these cases. Opening and closing the profile several times should run the Hidden logic exactly once. Starting a quick match, tearing it down, and starting another should let the second one run its full timeout without being cut short. A failed authentication should leave the badge count unchanged and not open the inbox. A successful one should do both.